Saved data files don't survive a change of regional settings. Decimal values such as exercise minutes are written and read using the machine's current number format. A file saved under a comma-decimal locale then fails to load, or loads wrong, under a dot-decimal one. Files should read back the same everywhere.

This class writes `minutes` into the "Minutes" element with a plain `ToString()` and reads it back with `float.Parse` on the element text. Both calls follow the thread's current culture. So a value like 1.5 becomes "1,5" under a German-style locale. Read that text under an English locale and it either throws or comes back as a different number, because the comma is taken as a group separator. The fix is to pin both directions to `CultureInfo.InvariantCulture`, which needs a `System.Globalization` import. Switching the whole thread culture would also change the UI's number display, which users expect to follow their locale.

The same pattern appears in the measurement, food, portion, nutrient, exercise and serving classes, so they all need the same treatment, along with their comments that describe current-culture behaviour. Integer ids written with `ToString()` carry no decimal separator, so I leave them alone. Files already saved with comma decimals will probably no longer parse, and that needs a look.

A test should write a fractional value under one culture (say de-DE), read it under another, and check the number round-trips.